The field accessors on the PlayFab async state-machine wrappers cast `this` to `Il2CppObjectBase` every time they pass it to `Il2CppObjectBaseToPtrNotNull`. Because the wrapper classes already derive from that base, the cast adds nothing, and it clutters every getter and setter. The same pattern repeats across the PlayFab async wrappers, which makes them harder to read and review. The wanted result is that the accessors pass `this` directly. Field reads and writes must behave exactly as they do today.

Today each property on these nested state-machine types, such as the ones backing `<>u__1` and `<>u__2`, gets the native object pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. It then adds the offset from `il2cpp_field_get_offset` and reads or writes through the result. The `SynchronizationContextRemover` field is copied by value straight from its slot. The `TaskAwaiter` getter boxes the awaiter with `il2cpp_value_box`, so callers get a snapshot. The explicit cast is an upcast. These classes probably inherit from `Il2CppSystem.Object` and therefore from `Il2CppObjectBase`, so the compiler converts `this` implicitly and the cast is pure noise.

I'm dropping the cast rather than adding a helper or caching the base pointer, because the smallest edit keeps the pointer arithmetic identical and easy to compare. The offset is still fetched on every access. The boxing in the awaiter getter stays as it is, and I'm not changing any semantics such as the snapshot behaviour. The one thing to check is that no overload of `Il2CppObjectBaseToPtrNotNull` takes a more derived parameter type. If one did, removing the cast could change which overload the compiler picks. I also need to confirm that every declaring class really derives from the base, or the call won't compile.

The same cleanup is needed in the sibling PlayFab wrapper files, for the `<>1__state`, `<>t__builder`, `request` and `<>4__this` accessors, including the setters that go through `il2cpp_gc_wbarrier_set_field`. A test should show that the state field round-trips, that a written `SynchronizationContextRemover` reads back unchanged, and that the awaiter getter still returns a detached copy.